Two command descriptors that name the same command, the same snap-in and identical argument values are treated as different, because the arguments are compared by reference. Lookups and de-duplication keyed on these descriptors therefore miss. Equality and hashing should depend on the argument contents, in order, so that equivalent commands match.

Right now Equals compares Command, Arguments and SnapIn through object.Equals. For Arguments that means reference equality, since it is a collection, probably an array or list. GetHashCode likewise calls Arguments.GetHashCode, which is the default identity hash. Two descriptors built independently with the same argument values therefore never compare equal and almost never share a hash bucket. The comment says TimeToLive and ValueType are left out on purpose, and that stays as it is.

I'll compare the arguments element by element with SequenceEqual, handling null explicitly. Both null counts as equal, and exactly one null counts as unequal. The hash has to agree with that, so I'll fold each element into it with Aggregate, using the same multiply-by-397-and-XOR pattern and treating a null element as 0. Order matters in both methods. Linq has to be imported if it isn't already. Tests should check that separate arrays with equal contents are equal and hash alike, that reordered arguments are not equal, and that null arguments, null elements and empty collections all behave correctly.